The main-menu scene setup needs several fixes. Nothing greets the player when the menu opens, so a first-time player never gets the rename prompt. The starting destroyer is built as a live object in the scene when it should be a catalogue entry that the shop and inventory point to. The sound-manager and currency setup is written out again in the tutorial scene, and the two copies have already drifted apart. The fix should open a promo window on menu entry (rename on first run), keep the starting ship inert, and leave a single setup for sound and currencies.

Right now the menu scene adds the destroyer's ShipInventoryItem with Add, which makes it an active root object, and then the ShopManager and InventoryManager both reference it. That item is catalogue data, not something that should live and tick in the scene. I want it to be a child of an inactive "Prefabs" holder, the way the tutorial scene already keeps its ship, so its lifecycle methods don't run. I keep id and classType. I stop setting itemType explicitly, and I need to confirm that the component's default is Body, because the shop's ship list probably depends on it.

The SoundManager block, with its four child AudioSources, is repeated almost word for word in the tutorial scene. The CurrencyManager setup there is a smaller hand-written copy. I'm pulling the audio sources into a public Sound helper and making Currencies public so the tutorial can call both, and the main menu just adds its MainTheme clip on top. The shared currency list drops Paint, Flag and Horn with their hardConvertCource. In this scene the shop's camos, horns and flags arrays are all empty, so nothing here uses them, but I still need to check that nothing else reads those currencies. Constants keeps only gameName. photonVersion has to be confirmed as safe to leave at its default.

The missing greeting is the real feature. I add a RotateWindowsManager under the canvas with an inactive parent window and a single RotateWindowInfo that wraps a WindowRename, marked availableFirstRun. A CallOnEnable then invokes OpenRotateWindow. One subtlety is that AddListener with a method group on SingletonObject<RotateWindowsManager>.Instance evaluates Instance right away, so the manager has to be registered first. That's why the rotate manager goes immediately before it, and I need to make sure Instance is set as soon as Add returns. I considered putting the open call in the manager itself, but CallOnEnable keeps the trigger as scene wiring, which is where the other inspector values live. I also move the SceneManager up with the other managers. It probably doesn't need to be after the windows, and it reads better grouped there.

The DailyManager loop gets simpler. Each reward is created as a CurrencyReward and assigned as that type, so the cast goes away. Days one through six give Soft at 100 times the day number, and the seventh gives 10 Hard, which matches the old numbers. I no longer allocate d.rewards with length 7 here, so the indexing relies on the array already being sized to seven. That needs a look in DailyManager, because otherwise it throws.

On the tutorial side the mission gains a capture step. GameEventManager sets "CaptureCheckPoint" on MissionEvents when it raises LocalPlayerCapture, the ship prefab loses its torpedo tubes and torpedo prefab, and the tutorial scene should use the shared Sound and Currencies helpers. The remaining manager setup there, the PlayerInfo that was added alongside them included, still needs a look.

The tests should pin down several things. Building the menu should leave the destroyer inactive while the shop and inventory still reference it. Enabling the menu should open the rename window on first run. The daily rewards should be 100 through 600 Soft and then 10 Hard. In the tutorial, raising LocalPlayerCapture after the target is destroyed should move the messages from step 2 to step 3 before the final reward check.